When I page forward in a module list and then open another module from its button, or run a new search with Enter or Go, the list continues from the old page offset. It may show the wrong rows or none. These should start at page one, with the range label updated to match.

The list paging lives in the `offset` and `pageSize` fields. `setRangeLabel` renders the range as offset+1 to pageSize+offset. Nothing zeroes `offset` when the context changes. Both `txtSearch_KeyDown` (on Return) and `btnGo_Click` call `search()` directly. Each module's show method (`showContacts`, `showLeads`, `showQuotes` and the rest) sets `WORKPLACE_STATE` and then populates data. A stale offset from a previous module or query leaks into the new listing. I'll add one small helper that sets `offset` to 0 and refreshes the label. I'll call it in both search entry points and near the top of every show method, before the data is populated.

I won't reset inside `search()` itself. The next and previous page actions probably rely on it keeping the current offset, and resetting there would break forward paging. I still need to check how `cboRecordsPerPage_SelectedIndexChanged` treats the offset.

Tests should cover these cases:
- After advancing pages, opening any module shows "1 to pageSize" and the first rows.
- After advancing pages, Enter or Go does the same.
- Next and previous still move through the pages normally.